The viewer controller has a constructor that takes a root path finder, but a controller built that way is only half set up, unlike one built by the site itself. Such a controller should list the storage folder exactly as the site's routed viewer does.

Right now `GroupdocsViewerController(IRootPathFinder)` only sets `_rootStorageFolder` and `_editingService`. All the other setup lives in the parameterless constructor: `_rootPathFinder`, `_cacheFolder`, `_viewingServiceCreator`, and the `ApplicationSettings.ConfigureAspose(true)` call. Any caller that passes a finder in gets a controller with those fields left null. I could copy the missing setup into the injecting constructor, but that keeps two bodies that will drift apart again. Instead I'll make the injecting constructor the one real body and have the parameterless one chain to it with `new RootPathFinder()`. I still need to check that the shared body sets `_editingService`, since that assignment moves out of the old short constructor.

For the test, I'll give the host a helper that runs inside the hosted site. It builds the controller with a `RootPathFinder`, calls `LoadFileBrowserTreeData("")`, and joins the node names. It should equal exactly "four.pdf", the same file the routed request already reports.